The prop and game-pad building code in LandeVel.App has accumulated small bits of noise. A title label gets stored in a local only so it can be scaled by 1, which does nothing. Several small builders store each mesh filter and renderer in a throwaway local just to set one property on the next line. This makes the geometry code longer and harder to scan, and the no-op scale looks like a leftover bug. I want these spots tidied so they read clearly, with the visuals (meshes, materials, scales and positions) unchanged.

Right now the game pad builder calls WorldLabel.Create for the title and keeps the result in a local called label. The only thing that local is used for is label.transform.localScale *= 1f. Multiplying by one leaves the scale as it is, so that line does nothing. The dome/bowl prop, its Rim child and the EquatorStripe helper all follow one pattern. Each one adds a MeshFilter, stores it in a local (mf, rf), sets sharedMesh, then adds a MeshRenderer, stores it (mr, rr) and sets material. None of those locals is read again afterward.

The cleanup has no bug behind it. It is dead code and needless temporaries. The no-op scale is the worst of these, because a reader may take it for a half-finished tweak or assume the label gets resized somewhere. Dropping both the line and the label variable makes clear that the label keeps whatever scale WorldLabel.Create gives it. That size comes from the clamped s * 0.09f argument described in the comment above the call.

For the components, I'll chain the assignment straight onto AddComponent<MeshFilter>() and AddComponent<MeshRenderer>(). I could instead pull the four lines into a shared helper that adds both a mesh filter and a renderer. That pattern shows up three times here, and probably elsewhere in the project. But a helper would mean a new name and a broader refactor, and the goal is only to tidy this file. Inline chaining removes the noise without adding an abstraction. I'm keeping the order of the calls, so the filter is still added before the renderer on each object. I'm also keeping the exact arguments: ProceduralMesh.Bowl or Dome, ProceduralMesh.Ring, MaterialLibrary.Get(primary, 0.3f, 0.62f, primary * 0.1f), and Glow at 1.6f and 1.4f. Assigning .material on the renderer still creates the per-renderer instance it did before, so material behaviour doesn't change.

I don't expect edge cases. The return value of WorldLabel.Create is now discarded, which is fine because nothing else in that method used it. The localScale assignments that follow stay untouched: new Vector3(s, s, s) on the prop, Vector3.one * 1.02f on the rim, and the 1.005/0.35 stripe scale. Nothing else in the file depends on the removed locals. They were method-scoped, so no other code needs to change.

For testing, a check should confirm that the built hierarchy looks the same as before. That means the GameLabel object exists with its original local scale, and Prop_Bowl or Prop_Dome, Rim and EquatorStripe each carry a MeshFilter with the expected shared mesh and a MeshRenderer with a material. The scales should also match the values above. A quick visual look in the scene to confirm nothing shifted would be enough on top of that.